Config tables never actually load. The config system fetches the file and fires its completion callback, but the conversion step is empty, so nothing gets filled in, every lookup returns null, and the system never reports itself as loaded. Loading should parse a JSON file that maps a table name or cid to an array of rows and fill each known table. Unknown tables should be skipped with a warning, and malformed files should fail clearly. The load-completed callback should fire once per load, not keep piling up or re-firing.

Today Convert(byte[] data) is an empty method. The load path reads the bytes, calls Convert, and then invokes DE_Loaded if it is set. As a result _cMaps stays empty and _G_LOADED is never set. DE_Loaded is also never cleared after it runs, so a callback from an earlier Load can fire again on a later one. The loader itself has no default handlers either. I am having LoadSys register a file-based sync and async handler in OnInit, reading persistentDataPath first and then streamingAssetsPath. The game init has to start ILoadSys before IConfigSys.

For the format I use the project's MiniJSON to decode the text into a Hashtable. If the result is not a Hashtable, I throw a FormatException so a broken file shows up in the error log rather than leaving half-filled state. To map table keys to row types, I scan the assembly for concrete types that implement both IConfig and ITabConvert. I create one instance of each to read its cid. A key that parses as an int is taken as a cid directly. Otherwise I use the lowercased name's GetHashCode, which probably matches how cid is computed for these types. That needs a check against StaticConfig. Each row becomes a fresh instance filled through From(Hashtable) and stored by id, so a duplicate id means the last row wins. Keys with no matching type are warned about and skipped. Once all tables are filled, _G_LOADED is set.

For DE_Loaded, I copy the delegate, null the field, and then invoke the copy, so each Load's callback fires exactly once. The tests should cover lookups returning null before any load, a missing file and a broken file each calling the callback once, the broken file logging a FormatException and leaving lookups empty, and a good file filling StaticConfig without re-running earlier callbacks.